When the sync service reports that it cannot create a syncpoint, or answers a can-map query, with no list of conflicting syncpoints, the client fails inside its own conversion code instead of behaving sensibly. For the create case, the caller gets a LINQ null-argument error in place of the meaningful CantCreateSyncpointException. A missing conflict list should be treated as "no conflicts": the client exception should still be thrown with all other fields, and the can-map result should be an empty sequence.

Two places in this Thrift client convert a remote ConflictingSyncPoints list. In the catch for Generated.CantCreateSyncpointException, every field is translated into Sync.CantCreateSyncpointException, and the list goes straight through Select(...).ToList(). If the server omits that optional field, Select gets null and throws ArgumentNullException, which hides the real reason, path and current syncpoint. In the S_CanMap call, conflictingSyncPointsParm is set to r.ConflictingSyncPoints.Select(...), which also throws immediately when the list is null, so the can-map query fails outright.

The fix is a null check at each site. For the exception, a null list becomes a new empty List<SyncPoint>, so the client exception is built as before. For can-map, I'll use Enumerable.Empty<SyncPoint>() rather than a list. The existing code keeps that Select lazy, and I don't want to change that here. Materialising it would be a separate decision, because it would move conversion failures back inside the lock and the exception translation. An empty sequence matches the deferred shape. I could have put a helper in ThriftTypeConverter, but two inline checks are enough and keep the change local. The comments that describe the null behaviour need updating to say that null now gives an empty result.

Tests should cover both paths with a null ConflictingSyncPoints. Creating a syncpoint should throw Sync.CantCreateSyncpointException with an empty conflict list and the converted reason, syncpoint and path intact. A can-map call should return the converted status with an empty conflicting sequence. Non-null lists should still convert element by element.